When the ruler starts with a command line such as "12345678901,1" and a saved Scale_Spec.ini section exists, the saved magnification should come back exactly as stored. Today the start-up path also selects a magnification from the settings value, and if that text doesn't exactly match an entry in the magnification list, the saved choice can be lost. Restoring a non-default saved scale (縮尺 50, 2000 at 400 px) should keep the combo at " 50", draw ticks at that spacing, and measure clicked lengths correctly.

In RulerForm, when CommandArgCount is at least 2, the code sets BairituText from AppSettings.LeftMargin and then assigns CStr of that value straight to CmbBairitu.SelectedItem. The combo entries appear to be padded with leading spaces; the existing comment says base-length items are five characters wide, and the expected text here is " 50". So a bare "50" probably matches no entry. Assigning an item that isn't in the list is not a no-op for a ComboBox, so the restored selection can be overwritten. I'll make that assignment happen only when CmbBairitu.Items contains the value. A narrow guard keeps today's behaviour whenever the value does match. Padding the value inside this branch would be the other option, but I'd have to check what AppSettings.LeftMargin really holds and how wide the combo's items are padded before relying on that.

The RulerTests fixture is why this wasn't caught. WriteSavedScale stores Scale_Factor=100, 4000 at 300 px, and the test then asserts "100". That value is probably what the form shows anyway, so the test can't tell "restored from the file" apart from "left at the default". I'll change the fixture to clearly non-default values: Scale_Factor=50, LengthCombo_InitItem and LengthCombo_Value " 2000", Point_Length=400, Memori_Pitch=2, Memori_Count=20. The without() filter that drops named keys stays as it is, so the other tests that remove individual keys still work, though their expectations need a look against the new numbers.

The test should pin the combo text to " 50", including the leading space. It should also check tick geometry: the first tick's Y1 at 730 and the tenth at 550. Then a click at (80, 460) should show "長さ　1,450" in LblLengthDisplay. That proves the saved pixel length and base length drive the measurement, not just the drawing.